The settings dialog tests act on the program's private internals rather than through what a user does. They call menu handlers by name, reach into private run queue members to push pending actions to the server on the test thread, and start and stop the auto updater singleton around one test. A renamed handler or a change in how the run queue works breaks them for the wrong reason, and they skip the path a real sync takes. The tests should press the menus the user presses, let queued actions reach the server the way the program sends them, and leave shared settings as they found them.

Today the tests drive each dialog through a `Call` helper that looks up a handler such as `menuItemDone_Click` or `menuItemUseGlobal_Click` by reflection and invokes it with null and `EventArgs.Empty`. `Sync` reaches into `MC_RunQ` by reflection: it calls `InitRunQ` when the private `mcWebUtils` field is null, then invokes the private `DoActionsToServer(true)` on the test thread. The assertions on `server.State` then run under a lock straight after. The policy test also calls `MC_AutoUpdater.Instance.Init(false)` at its start and `DeInit()` at its end, and `Answer` copies a timer loop that other test classes also carry.

The trouble is that none of this is the program's own path. A sync run on the test thread never goes through the run queue's scheduling or its thread, and a handler called by name passes whether or not the menu is wired to it. The auto updater is brought up and torn down by hand, and if an assertion fails before `DeInit` it stays running for later tests. The `Answer` and wait loops are also repeated in several test classes.

For the menus I'll use `PerformClick` on the form's menu. `Menu.MenuItems[0]` is Done, and the second top-level item holds the submenu: Use Global Settings at index 1 in the policy form, and Clear Images and Clear Podcasts at 0 and 1 in the memory form. A short comment at each call will name the item. The email link in the user info form has no such call, so it keeps its one reflection call inline now that `Call` is gone. For the subscriptions form I'll find the `MC_FormPanel` among the form's controls, not read the protected `FormPanel` property. `Answer` and the waiting loop move into the shared test store so every class uses one copy.

The main shift is in `Sync`. It will call the public `MC_RunQ.ScheduleActionsToServer()` and then wait until a predicate on the server state holds, taking the lock inside the predicate. Because the work now happens on the queue's own thread, checking once would race it. So each call states what the server should end up with, and the wait's final `Assert.True` reports failure if that never comes within its bound. Predicates must not throw while the sync is still partway. The policy one checks `ContainsKey("11")` before it indexes `dl_frequency`, and the bundle ones search the feed ids with `Exists` and `Contains`.

For the auto updater, I'd rather not own the singleton's lifetime in one test. I'll save `MC_Cache.ConfigObj.AutoUpdateDisabled`, set it to false, and put it back in a `finally` block so a failing assertion can't leak the change. Probably the updater reacts to the saved policy itself. The test should show that: after Done with a 1 hour frequency, `GetNextUpdateTime("11")` should fall between now and an hour from now.

The tests should then pin down the following. The saved frequency of 3600 is in the cache, the policy for feed 11 is in the policy file, and the frequency reaches the server as `dl_frequency` "3600". Use Global Settings resets the feed id to "0" and removes the policy from the server. Feed edits replace the old feed in bundle 2 with the new URL. Subscription checkbox changes show up in `Subscribed`. The other test classes will switch to the shared helpers the same way.